The friend info view's SP combo label still uses the palette's lightGreen colour, both for its label tint and for the "--" placeholder shown when there is no leader skill. It should use greenL55 instead, so it matches the palette naming that the surrounding UI code is moving to.

In GUI_TownB_FriendInfoViewBase, the SP label is set up in two places. First, labelSp.color is assigned Gui.Pallet.lightGreen. Second, a defaultValue string wraps "--" in a colour tag built by evrovel.unity.Utils.UILabelColorText(Gui.Pallet.lightGreen) and closes it with "[-]". When the leader has no skill, the label shows that placeholder. Otherwise it shows troopsData.SpCombo. The fix is to reference greenL55 in both places so the tint and the inline tag cannot drift apart. Switching only one of them would leave a placeholder coloured differently from the label around it.

The other files in this change are renaming accessors, for example instance to Instance, so lightGreen is probably being retired or renamed as well. I still need to check that Gui.Pallet defines greenL55 and look for any remaining lightGreen uses. A test should confirm that both the skill and no-skill cases render in greenL55 and that the label stays active.